There is no end-to-end step covering what happens when a Master Forms search on a call finds nothing. The user should see a "not found" notice, the list should show zero records, and tapping Refresh on the call should leave the page usable rather than stuck behind a progress spinner.

The app scenario tests walk a phone driver through numbered steps. Around step 195 there is no step for the Master Forms search on a call. I want one that opens call W5001, goes to Master Forms, and runs a search that matches first. Typing "Terms" and tapping btnSearch should give "#Records : 1". Then a search for "Invoice" should raise "Search Details not Found". Answering Ok should leave lblRecordCountList at "#Records : 0".

The concern is that after an empty search the refresh.png action might leave an android progress overlay up and block the page. So the last assertion checks that tapping refresh produces no "!! android progress" line. Checking only for the not-found message would miss that stuck state. Running the matching search first shows the count label really changes, so a zero count is not just left over from before. This step only adds a test. If it fails, the fix probably lies in the search or refresh handling, which still needs a look.